The mail box cell's reward handler, like several UI scripts, stores a component in a throwaway local only to make one call on it. This adds noise to the UI code. The handler should read tighter and behave exactly as it does now.

In the mail box cell's reward callback, when status is 1 or 26 and arg has entries, the code opens PRMailBoxRewardDialog and fetches its component into a local named component. It calls initReward(arg) on it. It then finds the open PRMailBoxPopup by type into prMailBox and calls InitGift(). Each local is used once, so I am collapsing both into chained calls. I am keeping popupObj because it reads clearly. The same cleanup is going through the other UI scripts: single-use GetComponent locals are inlined, and unclear names like url2 or testNumber are renamed.

Behaviour does not change. The calls happen in the same order: initReward first, then InitGift. Null handling stays as it is. If FindObjectOfType finds no popup, the chained call throws just as the old two-line version would. I am keeping the comment that the popup is found by type, not through the cell's parent depth. A test only needs to confirm that claiming a reward still opens the dialog and refreshes the gift list.